The test harness under RequesterClient.Tests/Jobs cannot always locate the repository root. It depends on finding RequesterClient.sln by walking up from the build output or working directory. When tests run from a directory outside the repo, it throws. The root should be resolved reliably wherever the tests run from.

Right now FindRepo starts from AppContext.BaseDirectory and then from Directory.GetCurrentDirectory(). From each it walks up the parent folders, looking for RequesterClient.sln. If neither walk finds it, it throws DirectoryNotFoundException. That breaks when the test binaries are copied or published somewhere outside the source tree, or the runner's working directory is unrelated, and those are common in CI. It also depends on the solution file keeping that exact name. I could add more starting points or other marker files, but that only patches the guessing.

The compiler already knows where this source file sits. So I'll take a [CallerFilePath] parameter with a null default. Its value is the compile-time path of the harness file itself, because callers pass no argument. I'll go up three levels from that directory and normalize with Path.GetFullPath. That ties the result to the file's depth. If the file moves, the count must change. Deterministic or path-mapped builds could also rewrite the embedded path, which probably needs a check. I need a System.Runtime.CompilerServices using. A test should assert that the returned folder contains RequesterClient.sln.